When the serial-number account check fails, its callback can receive no result table. The debug log line at the top of `OnCheckSnAccount` then throws before the handler can unsubscribe itself or hide the wait circle. The check result should be handled normally even when the table is missing.

`OnCheckSnAccount` starts with two calls to `GlobalData.Logger`. The second builds its message by calling `tab.ToString()` on the `DataFormat.Table` argument. When the network layer reports a failed check, `tab` is probably null. The `tab.ToString()` call then throws a NullReferenceException on that logging line. The rest of the handler never runs, so the delegate stays registered on `Callback_CheckAccount_Event` and `isHideWaitCircle` is never set. The user is probably left looking at a spinner.

The smallest fix is to make the log message tolerate a null table and print "null" in its place, using a conditional inside the concatenation. I'd rather do that than return early, because an early return would also skip the unsubscription and the UI reset. Any later code in the handler that reads `tab` still needs a look for the same null problem. A test should invoke the callback with `isSuccess` false and a null `tab`. It should confirm the handler unsubscribes and sets `isHideWaitCircle` to true without throwing.